The program's own media file size is stored on PlayListData as a human-formatted string, which other code cannot compare, sum or reformat reliably. It should instead hold the plain byte count as text, and the size calculation should yield an integral byte count.

Right now GetOwnFileSize collects the distinct existing file paths the scene widgets point at, case-insensitively, and sums their FileInfo lengths as decimal. UpdateOwnFileSize then casts that back to long and runs it through ByteConverter.FormatBytes, so OwnFileSize ends up as a display string. Any consumer that needs the real number would have to parse a formatted size back. The decimal type buys nothing either, because file lengths are long and the result gets cast to long anyway.

I'll make GetOwnFileSize return long and sum the lengths directly. OwnFileSize becomes the byte count's ToString(), and I'll update its doc comment to match. Callers that show OwnFileSize to users, or that use GetOwnFileSize's return value, probably need a look; they may now have to format the value themselves. A test should check that duplicate paths differing only in case count once, that a null argument yields 0, and that OwnFileSize is plain digits.